Every time the application starts, the user has to open and set up all their chart windows again: symbols, indicators, chart type, time frame, window position, always-on-top and full-screen. Closing the main window should let them choose, when charts are open, whether those charts come back exactly as they were at the next start. The free edition should bring back only the first chart. The main window also has no Help menu. Add one with a Contents entry on F1 that opens the help file, so the documentation can be reached from inside the program.

Today the main window knows about chart windows only while they are open. The method that opens a chart connects the data feed, builds a ChartWindow from a security, sets the main window as its Owner, adds it to chartWindows, and removes it again on FormClosed. OnShown only shows the notice for the free edition. Nothing is kept when the application closes, so every start is empty. The menu strip holds only File and Tools.

The chart window side is being extended elsewhere. It gets a constructor that rebuilds a window from a Layout, and probably a GetLayout that captures the current state. A layouts setting is added to the user settings. What the main window needs is to write those layouts at close and read them at start. To do that, I'll split the owner, tracking and list handling out of the security-based opener into a private Show(ChartWindow). The existing path then becomes "connect, then Show(new ChartWindow(security))". Restored windows go through exactly the same bookkeeping, so a restored window that is closed later leaves chartWindows just like any other. I prefer this to copying the three lines into a second place.

For restoring, RestoreLayouts reads Properties.Settings.Default.layouts, takes one layout in the free edition and all of them otherwise, and only then connects the data feed. If there is nothing to restore, no connection is attempted. If ConnectDataFeed fails, nothing is opened, which matches how a manual new chart behaves. I call it from OnShown after the free-edition notice, so that message still comes first and the restored windows open over a visible owner. I make it public so it can be driven directly.

For saving, OnFormClosing asks the question only when chartWindows is not empty, using the windowCloseChoise and windowCloseChoise2 resources; those strings still need checking or adding. Yes stores a LayoutCollection built from each window's GetLayout. No, or having no charts open, stores an empty collection, so closed charts don't come back unexpectedly. Settings are saved right away. Since chartWindows shrinks as owned windows close, the layouts have to be captured here, before the owned windows go away. Mono's quirk with reference settings changed in place is handled in the settings class, which is updated to assign the new settings to themselves. I assign a fresh collection rather than mutating the existing one, which also avoids that quirk.

The Help menu is plain designer work. I declare helpToolStripMenuItem and contentsToolStripMenuItem, create them, add Help after Tools in the menu strip, give Contents the F1 shortcut, and wire its Click to Help.ShowHelp(this, HelpProvider.GetHelpFile()). I still need to check that HelpProvider.GetHelpFile resolves the help file path the way I expect on each platform.

Tests should cover a few things. A layout collection should survive an XML round trip. A window rebuilt from a layout should come back with the same symbol, indicators and their settings, chart type, time frame and bounds. RestoreLayouts should open one window per stored layout, and only the first in the free edition. Closing and answering Yes should store one layout per open chart. Answering No should store none. Closing with no charts open should ask nothing. The test fixture already saves and restores the layouts setting, so these cases do not leak into the user's real configuration.